A connector in the 3D board breaks when one of the players it links is missing from the 3D board's player table, for example after that player is removed. Animation and player removal then fail on null entries. The connector should skip missing players and keep working, instead of crashing while a play is animated or edited.

In the 3D setup, `transforms` is built by looking each guid up in `Board3DManager.playerHash`, but `players` is left as the full `playersViews` list. So the two arrays can drift apart, and `transforms` can end up with null entries. In the animation loop, `IsSegmentInFieldForAnimation` is evaluated for every segment, and outside 2D view the disk is snapped to `transforms[i]` whether or not it exists. `RemovePlayer` calls `p.Equals(player)` on each entry up to the first match, so a null slot before the match throws before the match is found.

I mean to guard rather than rebuild the structures. A segment counts as in field only when `transforms[i]` exists and, if it is not the last, `transforms[i + 1]` exists too. The 3D disk snap runs only when `transforms[i]` exists. In the 3D setup I narrow `players` to the entries whose `playerIds[idx]` is a key of `playerHash`. `RemovePlayer` skips nulls in its search. A test should remove a linked player, animate a frame in both views, then remove another player, with no exception.